On the friend screen, sending a friend request never brings up the confirmation popup, and the friend list that was received is not kept on the controller. The request reply should be recognised so the user sees the popup. The received list should stay available afterwards.

Today the FriendRequest branch casts the reply argument to cReceiveFriendRemove. The new comment says ConvertByJson produces a cReceiveFriendRequest for this connect type. If so, the `as` cast yields null, and the next line reads `request.result` without a null check. That means no FRIEND_REQUEST popup and probably a null reference. The fix is to cast to cReceiveFriendRequest. I won't add a fallback that tries both types; that would hide the mismatch. I do want to check in ConvertByJson that it really produces that type, and that it has a `result` field. A null guard like the one the FriendList branch uses may still be worth adding.

In the FriendList branch the result only lived in a local. I'm also assigning it to m_ReceiveFriendList, so later code can reach it. That field is presumably declared elsewhere in the class, which needs a look. A test should drive a FriendRequest reply through the subject and assert the popup opens. It should also check that m_ReceiveFriendList holds the list after a FriendList reply.